The padding constant in the Guid-to-base64 JSON converter is misspelled "TALE" when it means "tail", and the same misspelling appears in the sibling ulong converter. The name should be corrected so the code reads clearly, with no change to output or accepted input.

In MonGuidToBase64JsonConverter, the constant TALE holds the "==" padding. WriteJson strips that many characters from the base64 form of the Guid's bytes. ReadJson appends the padding back before decoding, so it only accepts the 22-character form. The name is just a misspelling of "tail". A plain rename to TAIL fixes it. Its value and both uses stay as they are, so the serialized strings are unchanged. Because the constant is private, nothing outside the class refers to it. The ulong converter has the same misspelled constant with a single "=", so I rename it too to keep the two consistent. While tidying, I also rename the unclear locI variable in the composer's "$loc" handling to locToken.

Nothing about behaviour should change. A round-trip test should pin that down: a Guid serialized to the 22-character string and read back must equal the original. A known Guid should also produce the same 22-character output as before the rename.